The UI sound manager works, but its wiring code is hard to read. Every event subscription wraps its handler in a spelled-out delegate type, one loop copies a dialog into a local for no reason, the clip comparison carries casts that add nothing, and the file opts out of nullable checks. I want the file tidied into plain, idiomatic C# so it is easier to scan and maintain. Nothing should change for players: every button, tab, dialog, screen, slider and sort bar must make exactly the same sounds as it does now.

Start subscribes to events on several groups of UI elements: buy buttons, plain buttons, dialogs, close-only dialogs, sliders, tab buttons, screens and sort bars. Each handler is cast to an explicit System.Action type such as System.Action<UIButton> or System.Action<UISortBar, int, int> before being attached with +=. Those casts are redundant, because the compiler already infers a lambda's type from the event it is added to. The closeDialogs loop copies each element into a local closeDialog and subscribes through it, while every other loop indexes the array directly. In the single-mode branch of the play method, the check that skips a clip already playing casts both audioSource.clip and clip to Object before comparing. The file also begins with a nullable-disable directive.

My plan is to remove the clutter and leave behaviour alone. The lambdas lose their casts and become plain lambdas, with the slider handler's braces closing as an ordinary lambda body. The closeDialogs loop indexes the array like its neighbours. The Object casts go, so the comparison reads audioSource.clip == clip. I keep the explanatory comments: the one saying close-only dialogs get no open sound, and the one saying only animated slider changes play the slide sound in single mode so it is not doubled. I considered writing small helper methods for the handlers, but the one-line lambdas are already clear, and adding indirection is not the goal.

Two points need checking before I trust that behaviour is unchanged. First, the equality check. Both operands are AudioClip, which derives from UnityEngine.Object, so without the casts the comparison still goes through Unity's overloaded ==. That matches the casted version only if Object in this file resolves to UnityEngine.Object, which it probably does through the UnityEngine import. If it somehow meant System.Object, the old code compared references only, and the new code would also treat a destroyed clip as equal to null. I will confirm which one applies. Second, the nullable directive. Removing it only affects warnings, not runtime behaviour. If the project turns nullable analysis on, fields like audioSources and the clip references may start raising warnings, so I need to look at the project setting.

Type inference also needs each event to have one concrete delegate type. onFocused, onShowed, onClosed, onValueUpdated, onClicked, onElementTouch and onElementReplaced are probably declared as Action events with the parameter types the old casts named. If any of them uses a different delegate type, the old cast would have been a compile error anyway, so compiling the cleaned file is enough to check this. Nothing else in the codebase depends on these being explicit casts.

For verification, a play-mode test should fire each event and check which clip plays. Buy buttons should play the buy click. Buttons and tabs should play the button click. Dialogs and screens should play the open and close clips. Close-only dialogs should play only the close clip. Sort-bar touch should play the click, and a sort-bar replace should play the swish. Sliders need two cases: a non-animated value update plays nothing, and two animated updates in a row play the slide clip only once while it is still playing.